The SOAP request bodies for the canteen calls (finding canteens, the food order summary, and cancelling an order by a resident) are built by wrapping every literal XML fragment in Convert.ToString. That call does nothing to a string literal, and it makes the envelope code noisy and hard to read. The same pattern appears in the other canteen and food-order pages. I want these envelopes written as plain string concatenation. The XML sent to the service must stay byte-for-byte the same, including the encrypted DATA and DEVICE_ID contents, so server behaviour does not change.

In this page, three methods build a SOAP envelope: FIND_CANTEEN_MOBILE, CANTEEN_FOOD_ORDER_SUMMARY_MOBILE and CANCEL_FOOD_ORDER_BY_RESIDENT_MOBILE. Each one starts with the Envelope opening tag and the tem namespace from commonCls.GetNamespace(). It then concatenates the Header, the Body, the operation element, a DATA element holding commonCls.EncryptString(callstr), and a DEVICE_ID element holding commonCls.Getdevid(), followed by the closing tags. Every literal tag is passed through Convert.ToString(string). That overload returns its argument unchanged, so the wrapping only adds noise. It also gives the impression that some conversion or null handling is going on when none is.

The fix is mechanical. I drop the Convert.ToString wrapper around each literal and leave the concatenation exactly as it is. The calls to EncryptString and Getdevid were never wrapped, so they stay where they are. Because each literal is kept verbatim and in the same order, the resulting string is identical.

I considered rewriting the envelopes as a single interpolated or verbatim string, or building them with XDocument or a StringBuilder. An interpolated string would be tidier. A multi-line verbatim string, though, would risk adding whitespace or newlines between elements, and XDocument could change serialization details such as self-closing tags or escaping. The payload must stay byte-for-byte the same, so I don't want to risk any byte drift. A shared helper that takes the operation name would cut the duplication further, but that is a larger refactor across pages. For now I keep the structure and only remove the no-op calls.

I need to keep the quirks in the other pages exactly as they are. Some literals have a trailing space inside the quotes, such as "<tem:FIND_CANTEEN_FOOD_TYPE_MOBILE> " and "</tem:CANTEEN_FOOD_ORDER_DETAIL_MOBILE> ". Those spaces must survive, or the payload changes. The pages that send an empty DEVICE_ID concatenate an opening and closing literal with nothing between them, and I keep that too. In this page, Getdevid() still supplies the device id for all three calls. Null safety is not a concern: Convert.ToString on a non-null literal never returned anything but that literal, and string concatenation already treats a null from EncryptString or Getdevid as empty, just as before.

The same pattern exists in the other canteen and food-type pages and in the data model's FOOD_ORDER_SAVE_MOBILE request, so I apply the same cleanup there for consistency. Other callers of Convert.ToString on literals elsewhere in the project probably deserve a look later. I'm not touching Convert.ToString on non-literal values, where it may actually matter.

For a test, the most useful check pins the exact envelope string. Given a fixed namespace, a stubbed EncryptString output and a stubbed device id, each builder should produce the same string as before, character for character. That includes the trailing spaces in the food-type and order-detail envelopes and the empty DEVICE_ID elements. If the builders can't be reached in isolation, I can compare captured request bodies before and after against a mocked HttpClient handler.